The number display ignores the font it is given when it creates its own label. It also clamps values against a stale maximum when the column count has changed. Labels should use the passed-in font, and clipping should always match the current digit count.

When `m_uiLabel` is null, the setup code adds a `UILabel` widget and assigns `m_uiFont` as its bitmap font. The `p_Font` argument is never used on that path, so a caller asking for a specific font gets whatever `m_uiFont` already holds. That may be null or a default. I'll copy `p_Font` into `m_uiFont` only when it is non-null. A caller that passes nothing keeps the existing font, and `m_uiFont` stays consistent for any later use.

In `NumberSet`, clipping compares against `m_nMaxNumber`. Nothing there keeps that value in step with `m_nColumn`, so a column change probably leaves the cap wrong. Rather than hunt for every place that sets `m_nColumn`, I'll recompute the cap at the top of `NumberSet` as 10 to the power of `m_nColumn`, minus one. It's cheap and always current. Large column counts could overflow the int cast, which I'll keep in mind. A test should change `m_nColumn`, call `NumberSet` with an oversized value while `m_bClipMaxNumber` is set, and check it clamps to all nines.